The currency code that works out the gem reward for mini-games and animates the gem counter is hard to read. The same reward formula is spread over three throwaway float variables in two places. Names like `_dummyAdd` and `_tempMGTier` do not say what they hold. Anyone changing the reward tiers or the counter animation has to decode these first. Please make this code read clearly. Keep every reward amount, spin count, tier choice and counter step exactly as they are today, because players must see the same numbers.

The mini-game reward handler has two branches that compute `_addGems`: the gem-only reward and the free-spin reward. Both take `requiredGemsCoverCost` from `requiredGems` at the current level index. Both cast it to a float into `_coverCost1`, multiply by `coverCostReward / showRewardPerc` into `_coverCost2`, round that with `Mathf.Round` into `_coverCost3`, and finally cast to int. The four statements are the same in both branches. None of the intermediates is used anywhere else. The comment above the first copy already explains the formula and its round-half-to-even behaviour. The staging variables add nothing beyond it.

I'll collapse each copy into one expression: round `requiredGemsCoverCost * (coverCostReward / showRewardPerc)` and cast to int. The explicit float cast is not needed. Multiplying the int by the parenthesised quotient promotes it the same way the cast did. If the two tier fields are floats, the quotient is the same float as before. If they are ints, the division was already integer in the old code too. Either way I keep the parentheses so the division still happens before the multiply, and the grouping matches. I thought about pulling the formula into a small helper, since the two branches repeat it. But that adds a new member for a single line, and inlining already makes the duplication easy to spot. The existing comment stays where it is.

In the counter animation loop, `_dummyAdd` holds how much is still left to show. I'm renaming it `_leftToAdd` so the step thresholds read naturally against the comment about 1000/100/10/1 steps. The nested structure is odd. The inner `< 10` test sits inside a `>= 10` guard, so it can never fire, and the single-step case is handled by the outer else. I'm deliberately not restructuring it in this pass. The goal is identical behaviour, and a rename is easy to verify by eye, while a reshuffle of the branches is not. That dead branch can be tidied separately.

In `DecideGameTier`, `_tempMGTier` is really the parsed mini-game level, not a tier. Naming it `_miniGameLevel` avoids confusion with the `mGTier` field it sets. The comparisons at 20, 30, 50 and 75 stay exactly the same, and so do the pairs of `coverCostReward` and `showRewardPerc` each tier assigns. The same kind of clean-up is going into the gem-related code elsewhere. The item sell animation's counter variable and the settings panel's formatted gem and potion strings get names that say what they hold, and the skill bonus total is inlined the same way. None of this changes any public member, so callers need no updates.

The edge cases to watch are all numeric. Rounding must still send .5 to the even neighbour, and the inlined expression still goes through `Mathf.Round`, so it does. The `int.Parse(...) - 1` index is untouched, so out-of-range levels behave as they did. Level boundaries such as exactly 20, 21, 30, 50 and 75 must still land in the same tier.

A test should pin the reward for a known level and tier. For example, a cost of 58 with a ratio of 2 should give 116, and a product of exactly 2.5 should round to 2. It should check that both branches compute the same `_addGems` for the same inputs. It should cover tier selection at each boundary value. For the counter, it should record the sequence of displayed values for an amount like 116 and confirm it matches the sequence before the rename and ends exactly on the target.